The OCR helper's integrity check names the re-opened written file `hs`. That name is unclear next to `helperStream`, the stream used to write the file. Rename it so the check reads plainly, in line with the descriptive-naming cleanup going on across the project. Behaviour should not change.

Right now the importer writes the helper bytes through `helperStream`. It then opens the file again as `hs` and compares the SHA256 of the embedded `bytes` with the hash of what is on disk. If they differ, it throws the "本地OCR组件完整性校验失败。" error before `RunImageHelper` runs. The name `hs` says nothing about what the stream holds. It also looks a lot like `helperStream`, so a reader could think the check hashes the stream that was just written, not a fresh read.

I will rename `hs` to `written`, because the hash is taken over the bytes as written to disk. This is a pure rename: the `using` scopes, the hash comparison and the exception stay as they are. The same kind of renaming is happening in the parser, the login flow and the update service. A test only needs to pin down that a helper file which matches still runs and a mismatch still throws.